The level built around planet_0 has three problems in play. The asteroid lane north of x 13 starts at y -9 and runs to y 9. That path crosses planet_2's orbit and the enemy squad's trigger, which moves with planet_2, so asteroids get tangled up with both. Fuel drains while the ship is still sitting on planet_0 before its first launch. The tutorial's close and next buttons are too small to read or click. The asteroid lane should stay clear of planet_2 and its squad, no fuel should be lost before launch, and the tutorial buttons should be comfortably sized.

Right now the scene builder puts the asteroidSpawner at (13, -9) and asteroid_target1 at (13, 9). That sends the lane straight up between planet_1 at (8,0) and planet_2 at (18,0). planet_2 orbits, and the squad's trigger follows it, so some of the time the lane cuts through planet_2's orbit and the trigger. That is the interference. The map comment at the top says "x 13" and "between planet_1 and planet_2", which describes the same bad route.

I'll start the lane north of the planets instead, at (11.5, 4.5), and put the target at (11.5, 12). Keeping the lane vertical is simpler than moving it farther east, because anywhere near x 18 runs into the orbit. I'm assuming 4.5 units above the axis clears the orbit radius and the trigger's reach. That needs checking against the real orbit radius in the scene, and I'm inferring it, not measuring it. The existing comment says asteroids only collide once they are seen, so the spawn point also has to stay in the starting camera view. 11.5 is close to the original x, so that probably still holds, but I should check it with mapOrthMax set to 25. Both the map comment and the inline comment need rewording to match the new route.

The fuel drain comes from the manager's fuel loss running from the first frame, while the ship starts landed on planet_0. Setting manager.fuelLoss to false at setup fits how the flag looks like it's meant to be used. I still need to confirm that something turns it back on at the first launch. That code lives elsewhere and needs a look, otherwise fuel would never drain at all.

The tutorial close and next pictures come out at the default Pic size. I'll wrap both in Scale with 3.2, which is a guess at the right size, and give them the same factor so they stay consistent. Their shared position (0, -3, -0.5) stays the same. For testing, I want to check that the asteroids spawn on screen and reach the target without ever touching planet_2 or setting off the squad through a full orbit. Fuel should stay full until launch and then drop. The tutorial buttons should show at the larger size and still respond to clicks.